Settings sometimes come back wrong after a restart. When the current config file is missing, values saved to the current registry key are passed over in favour of stale older config files or registry keys. Old config files that should be cleaned up after a good load are sometimes left in place. A single bad stored value, such as an unknown GS1 mode name or a barcode-type flag that is neither True nor False, stops the rest of the settings from loading. The newest saved settings should win, stale files should be removed, and one bad value should not spoil the others.

Reload first tries LoadSettingsFromConfig with Consts.ConfigFileName. If that fails, it walks a chain that stops at the first source reporting success. The chain runs Obsolete2ConfigFileName, then ObsoleteConfigFileName, then ObsoleteRegKey, then Obsolete2RegKey. Only when all of them fail does it read Consts.RegKey. Save writes to the current registry key, so with no current config file the newest data is read last, and any surviving older source shadows it. I will move Consts.RegKey to the front of the fallback, right after the current config file. The older sources keep their relative order behind it, with Obsolete2RegKey becoming the final unconditional read. Values taken from a source that then fails still stay in loadedData, as the comment says, and I'll keep that comment accurate.

When the current config does load, the code deletes the two obsolete config files. It passes File.Delete the bare names, so the deletes resolve against the process working directory, not the config folder. If the working directory differs, the real stale files survive and can be picked up by the fallback later. I will combine both names with ConfigDir. I expect LoadSettingsFromConfig resolves names inside ConfigDir too, but that still needs a look to be sure both paths match. File.Delete does nothing for an absent file, so no existence check is needed.

Gs1Mode is parsed with Enum.Parse, ignoring case. An unknown name, or a null, throws. During construction that is only logged, but the throw skips every assignment after it, including TranslateUnits, DatabaseFile and the symbology states. I will use Enum.TryParse and fall back to Consts.DefaultGs1Mode on failure, so an unknown name behaves like a missing one. One caveat is that TryParse writes the gs1Mode field directly on success. That bypasses whatever the Gs1Mode property setter does, so I need to check the setter has no side effect that matters here. Another is that TryParse accepts numeric strings that match no defined member. That is the same as Enum.Parse, so it doesn't change behaviour.

For the barcode types, Boolean.Parse throws on anything other than True or False in any casing, again aborting the rest of Reload. I will switch to Boolean.TryParse and skip entries that don't parse. That fits the existing rule that UserSymbologyState is only ever added to here: a bad entry keeps whatever an earlier Reload set. The Enum.Parse on the symbology key stays strict. A null item.Value would still fail in ToString, and I'm not changing that.

Tests should pin down the following. With no current config file but values in both the current registry key and an obsolete config, the registry values win. After a successful current-config load with a different working directory, the obsolete files in ConfigDir are gone. An unknown Gs1Mode name yields the default while later settings such as DatabaseFile still load. A symbology value like "yes" leaves the previous state and does not stop other types from updating.